The bar, pie and radar chart pages copy the width and height they receive straight into the container's style, so any text that arrives there ends up in the markup. Each of these values should appear in the style only if it is a number, and otherwise as something the browser ignores.

Right now the bar page builds divContainer's style by concatenating m_KeyWidth and m_KeyHeight with "px". The only thing guarding this is a comment saying the values are expected to be plain numbers like the ones the control sends. Nothing checks that. A request such as width=wide puts that raw text into the attribute. The pie and radar pages build their style the same way, and pie also appends margin-top:10px. I'll send both values through JsNumber, which the pages probably already use for their script output. A number passes through unchanged and anything else becomes null. "nullpx" is a declaration the browser drops, so the rest of the style stays intact. I'd rather reuse that one rule than write a separate style-only check.

I'm making the same change in all three pages and rewriting the bar comment so it describes the new behaviour. The test should request each page with width=wide and height=300 and expect style="width:nullpx;height:300px" exactly. For pie it should also expect ";margin-top:10px" after that, so we know a bad width doesn't disturb the suffix. The test should also confirm that a valid number is kept as it is.